The DCID add-in wrappers are full of redundant casts, such as casting a conditional's result to the type it already has or casting arguments to their own type. This noise makes the wrappers harder to read and review. They should read cleanly with no change in behaviour.

The DocumentInfo indexer and the Create method in this collection wrapper both return a conditional of the form "null or a new DocumentInfo". They wrap that in an explicit (DocumentInfo) cast. C# already types such a conditional as DocumentInfo, so the cast adds nothing and I can drop it. Null results from the COM side still pass through as null, and non-null results are still wrapped in a fresh DocumentInfo.

I could also tidy the indexer to call get_Item once into a local, the way Create does. That would change how often the COM side is hit, and the comment there documents the double call, so I leave it for a separate change. The same sweep covers the sibling wrappers: redundant interface casts on m_InternalCOMObject, argument casts, and typed-null arguments to set_CustomNode. Those set_CustomNode calls and their comments about overload selection still need a look to confirm the calls resolve to the intended overload. A test should pin down that the indexer and Create return null when the COM call yields null and return a wrapper otherwise.